Copy tests cover only the copy-details window on the island. The daily copies have no automated checks: the day copy list for a copy type, the day trial cards and their stage picker, and the result windows shown when a day copy ends. All of these depend on daily attempt limits and on the server's end-of-copy message, so a regression would go unnoticed. Add tests that open each of these windows the way the game does and check what they show and send. The wait for a window to be fully up should also come from one shared place.

Today the copy-details test opens its window by sending OPEN_COPY_DETAILS. It then waits until `Play.Visible` reports the mediator as completely shown, and runs three more frames. `Play.Show` does the same wait after `GameFunction.showMediator`. So the same "visible, then a few frames" pattern exists in two places. Each new test for the day windows would need it again. The day windows probably have opening tweens, and three frames may not be enough for labels and grids to settle before I read them. I am giving the helpers a single `Shown` wait that runs until the window is visible and then plays five frames. `Show` and the copy-details opener will both use it, so there is one number to tune instead of copies spread through the tests.

Several day-copy windows check the daily limits, so I need a way to set the used attempts. Going through the real receive path matches what the game does. A small `DayLimit` helper builds a MessageDayLimitiNoti with one key/value entry for the chosen kDayLimitType and feeds it as message 4627. Changing that limit should probably need nothing more. The end of a copy arrives as COPY_END_END carrying a MessageCopyEndNoti, which BattleMediator sends. A `CopyEnd` helper builds one with the copy id, the success flag (the field is named `sucess`), a fixed daycopyprogress, and awards passed as key/value pairs. The loop runs while `i + 1 < awards.Length`, so an odd trailing value is dropped. That means `CopyEnd(id, 0)` with no awards is a clean way to model a loss. These types probably need the com.bridano.v2.character namespace imported; I still need to confirm which types live there.

For the day copy list, I open OPEN_DAY_COPY with type 4, the gold copies. I check the info label and the first grid item, both "Gold". Next I pin the limit behaviour. With three GoldCopyTimes used, btnFight must be disabled; at zero it must be enabled. Clicking it should send TRY_ENTER_COPY with 10401. I listen with `Play.Heard` and run until the notification arrives, not for a fixed number of frames.

For the day trials, OPEN_DAY_FIGHT shows the card list, and the first card's title is "Gold trial". With DayCopy1 at three, clicking the card must give the "No attempts left" prompt, not the stages. I reset the limit to zero before going on, so later clicks work. The second click must build the stage grid under daySeletWrapper. Selecting the stage should show "Fight" on btnFun and "Gold Trial" as the description. Pressing btnFun must send TRY_ENTER_COPY with 11901. The stage grid probably appears after a delay, so I wait for the item to exist before clicking it.

The result test checks routing as well as contents. Ending 11901 with success and an award should open DAY_FIGHT_RESULT_MEDIATOR with its winContainer, the "Copper" hook text and a close button. Ending 10401 with success should open DAY_RESULT_MEDIATOR instead. That window should show "Gold" and "Gold Mine" and at least one entry in awardHookList. Ending 10401 with failure should show labelFailTxt and no winContainer.

Each test hides the window it opened, so a window left over from one test cannot change what the next one sees. The existing copy-details tests keep their assertions. Only their wait changes, to two more frames, so I should re-run them in case the longer settle shifts anything they read.